The data contract classes in the CysaVex.ALLEVEX namespace each declare the PropertyChanged event through hand-written add and remove accessors. These accessors run a compare-exchange loop over a private backing delegate. The field names differ from class to class (PropertyChangedEvent, propertyChanged, propertyChangedField, PropertyChanged1), and so does the loop style. The code is hard to read, easy to get subtly wrong, and adds nothing, since the compiler already generates the same behaviour for an ordinary event. The classes should declare PropertyChanged as a plain event. Subscribing, unsubscribing and raising notifications must behave exactly as they do today.

Right now this class keeps its handlers in a private field named PropertyChangedEvent. The add accessor reads that field, combines the new handler with Delegate.Combine, and tries Interlocked.CompareExchange, retrying until nobody else has changed the field in between. The remove accessor follows the same pattern with Delegate.Remove. RaisePropertyChanged copies PropertyChangedEvent into a local, checks it for null, and invokes it with a PropertyChangedEventArgs carrying the property name. That is exactly the lock-free pattern C# emits for a field-like event, so the custom accessors only add noise. The other contract classes spell out the same loop with different names and slightly different shapes. That inconsistency is the real cost here.

My plan is to replace the accessors and the private field with a single field-like declaration, public event PropertyChangedEventHandler PropertyChanged. RaisePropertyChanged then reads this.PropertyChanged into a local, which is legal inside the declaring class. I keep the copy-then-null-check so a handler removed on another thread between the check and the call cannot cause a NullReferenceException. I considered keeping explicit accessors and only standardising the field name, but that still leaves duplicated loops for no benefit. Since the field has no serialization attribute, dropping it should not change the serialized contract, though I still want to check how these classes are serialized.

The same edit goes into every contract class that carries this pattern, some of which hold several such classes. Anything that reached into the old backing fields by name would break, so I need to search for PropertyChangedEvent, propertyChangedField, PropertyChanged1 and the lowercase propertyChanged field. A test should subscribe a handler, set a property, and confirm that it fires with the right property name. It should then unsubscribe, confirm nothing fires, and check that raising with no subscribers does not throw.